The app misbehaves around movie playback and recording. Opening a second movie leaves the first one open. Opening a movie while recording leaves the recording unfinished and unsaved. Stopping playback or recording can dispose a capture or writer while the read loop is still using it, which can crash. If the video writer fails to open, recording appears to run but saves nothing. The colour and brightness effects leak memory on every frame. I want recordings always closed and saved, no use of disposed objects, a clear error when recording cannot start, and steady memory use.

The read loop and the UI handlers share capture1, capture1movie, capture2 and writer with no coordination beyond ordering and one sleep. SetMovieToScreen1 assigns a new VideoCapture to capture1movie without disposing the old one, so every extra movie opened leaks a capture. It also ignores a recording in progress: the writer stays open while the screen switches to the movie. Stop points capture1 back at the camera before disposing the movie, and RecStartEnd clears writer, sleeps 100 ms, then disposes. Both rely on timing. A read or Write that is already past its check can still reach a disposed object.

The comments do not say whether reads already lock the capture; they only say capture1 points back at the camera before the movie is disposed. I still need to confirm that the frame read in the loop locks capture1 itself. If it does, the simplest consistent fix is to dispose each capture inside a lock on that same object. Disposal then waits for any read in progress, and later reads see capture1 already swapped. I use the same approach for capture2 when the comparison screen stops, and for the previous movie in SetMovieToScreen1 after capture1 points at the new one. I prefer this to longer sleeps or a flag, because it reuses the locking the loop probably already does.

The rate computation for MOVIE_PLAY reads capture1movie.Fps directly. After a stop that field is disposed or null. I switch it to capture1.Fps read under lock(capture1). A stop in the middle then yields the camera's rate instead of touching a dead movie. I still need to check what the camera reports for Fps, since a zero would make the division meaningless.

For recording, the loop reads the writer field twice, once in the null check and once in Write, so a stop can null it in between. I copy it into a local once, lock that writer, and write only if it is not IsDisposed. RecStartEnd's stop branch disposes under the same lock, so a frame goes to an open writer or is dropped. The 100 ms sleep stays but is no longer what guarantees correctness. On start, the existing call to writer.IsOpened() discards its result. I check it instead, dispose the writer, show "録画を開始できませんでした。" and return before the mode becomes CAMERA_REC. The app then never pretends to record. SetMovieToScreen1 calls RecStartEnd first when mode1 is CAMERA_REC, which finishes and saves the file and refreshes the thumbnail list.

The effect code splits the frame into bgrMat and hsvMat and merges it back, but the split channel Mats are never disposed. Each frame leaks three native buffers. I dispose every channel after Cv2.Merge, because Merge copies the data into its destination.

Tests should cover several cases. Opening two movies in a row must leave only one capture alive. Opening a movie during recording must produce a complete, playable file that appears in the file list. Stopping playback and screen 2 repeatedly while frames are flowing must never throw on a disposed object. Stopping a recording under load must save a file without errors. A writer that cannot open, for example because of a bad save path or codec, must show the error and leave mode1 unchanged. Memory should stay flat while the temperature and brightness effects run.